Opening a password-protected tax return with the wrong password (or none) just comes back empty, so the app cannot tell the user why it failed. It should report why: no password given or the password is wrong, so the user can be asked again. The password the user types at the prompt should go with that open request, and once the return opens, the next save should keep its password.

Today the app-level test opens the saved return the way OpenTaxReturn does. It sets the shared TaxContainerAuthenticationManager.Instance.Password to "wrong", asserts that CreateTaxReturnProject returns null, then sets "s3cret" and asserts a project comes back. The service is changing. It will read the password from the context's Credentials, falling back to the current password when those are absent or empty. On failure it closes the container and throws an AuthenticationServiceOperationException: CredentialsRequired when there is no password at all, InvalidPassword otherwise. So the null assertion no longer holds, and the test has to move along with the service.

I put the prompted password on the context rather than on the shared manager. A guess the user types belongs to one open attempt, and it should not become the shared password before it has proved right. The service only stores it after a successful open of a return that has security data. I reuse one context and swap its Credentials between attempts, which mirrors asking the user again. The test should pin down that the wrong password throws the exception type, and that "s3cret" opens the return with "Jane Roe" readable from F1040. The lower-level service tests check the result codes and the stored password.